In the Hijri view of the date picker form, the greyed-out days from the previous and next months can be wrong. Their month length comes from the ar-SA culture's calendar, which need not be the Hijri calendar that lays out the grid. The padding days should match that same Hijri calendar, so the grid is consistent and does not depend on arCul.

In frmPicker, the filler cells for the previous month work out the prior year and month by calling DateCalc(year, month, -1). They split the result on "/" and read fields 0 and 1. For Hijri they then call arCul.Calendar.GetDaysInMonth. A comment already warns that arCul must be set up first. The ar-SA culture's default calendar is probably not the plain HijriCalendar that the main grid uses. So the padding can count days the grid never agrees with, and it breaks in the months where the two calendars differ. The fix is to use a HijriCalendar field, hjCal, in both places. The matching Picker code reads the current month, current year and padding month lengths from an hjCal field too, so every Hijri figure comes from one calendar.

I also switch the previous-month lookup to DateCalcM, which the Picker control uses for the same step. I still need to check that its year/month fields feed GetDaysInMonth correctly. Those fields reach GetDaysInMonth through implicit string-to-Integer conversion, so any non-numeric field would throw. A year outside hjCal's range would too. A test should pick a Hijri month whose previous month has a different length under the ar-SA default calendar, and check the count of leading filler days. It should also cover a January/Muharram rollover into the prior year.